The generated controller files for the FinancialDocumentSupplierManagementBulkAction area carry many using directives that nothing in them needs. This adds compiler and analyzer noise, slows reading, and ties these files to assemblies and namespaces they do not actually depend on. Tidy the using lists in these generated controllers so that each file imports only what it uses, with no change in behaviour.

Each generated controller in this area, including FinancialDocumentSupplierManagementBulkActionControllerGenerated, opens with a using list that looks copied from a broad template. In this file, imports such as Fenlalio.CommonLibrary.MvcBase.Models.Core, MvcBase.Environment, MvcLib.Expressions.Core, Services.Contracts.Metadata, MvcLib.Helpers.Telerik and AlneDex.Services.CommonBusiness.Contracts appear to be unused. The sibling partial files for the same controller have the same problem, some on a much larger scale. The cleanest fix is to remove only the directives nothing in the file uses. Rewriting the files or hiding the warnings would be more work and would not cut the false dependencies.

Removing a using can still quietly change which type or extension method a name binds to, or break a build, so I check each one. I keep anything the file still uses. That includes the MvcLib.Expressions, TreeModel, MvcBase.Helpers and System.ComponentModel.DataAnnotations namespaces, which still appear in the using list after the cleanup. I also look at the other partial files for this controller, and I probably need to update the generator template too, or the unused imports will return on the next generation. There is no new behaviour for a test to check. Proof is a clean build with no new errors and the existing bulk-action tests still passing.